The wizard start page controller does not build against the current wizard framework. It imports the old `BelroRa` and `NorreRa` namespaces, which have moved to `SolmeBex` and `RenteLio`. It assigns base-class fields through long unreadable identifiers. Its two page-setup overrides use names that no longer match the base class, and it calls a string helper with an unclear one-character name. Please bring this page in line with the framework's current namespaces and member names, the same way the sibling wizard pages are being updated, so the project compiles and the start page behaves exactly as before.

Today the start page controller sets up its navigation state in the constructor. It writes ten base-class fields: page numbers, background and last-panel flags, and the enabled and visible state of the next, back and cancel buttons. It also writes three localized button captions and a display flag. Every one of these fields is referenced by a long identifier whose meaning is unclear from the name alone. The page object is created in `CreateStartPage` and localized in `LocalizeLabels`, both marked `override`. `preProcessing` sets the action mode to `ACTION_MODE_NW_GET` and resets the next-page field to 3. `postProcessing` builds its exception logger from the class name plus a suffix returned by `StringDecoder.ή()`.

The framework this page derives from now lives under `SolmeBex`, and its localization, exception and network helpers live under `RenteLio`. The sibling pages I'm updating at the same time make this clear. The select page and the proxy option page now assign the readable fields `wzdPnlPangeNextNo`, `wzdPnlPageNo`, `isBackground`, `isLastPanel`, `isNextButton`, `isBackButton`, `isCancelButton`, `nameNextButton`, `nameBackButton`, `nameCancelButton` and `isDisplayBackCtrl`, and the select page also assigns the three `...BtnVisible` flags. Both store the page in `objUserControl` and override `createPanelPage`. So this page has to follow suit. The old imports and member names no longer resolve, and an `override` on a method the base class doesn't declare is a compile error.

The change is a pure rename, with every value kept exactly. The constructor still stores 3 and 0 as the next and back page numbers. The flags stay false, false, true, false, true, true, false, true in the same order, and the captions come from the same three `DecodeStringAt` indices. I map each old field to the name the sibling pages use in the same position of their constructors. That ordering is consistent across the files, so the mapping is reliable. `CreateStartPage` becomes `createPanelPage` and `LocalizeLabels` becomes `initPanelPage`, matching the base virtuals, presumably. `StringDecoder.ή` becomes `DecodePostProcessSuffix`, the name the proxy option page also switches to. I'm not considering wrapper properties or aliases that keep the old names alive. The base class is the single source of these names, and shims would only hide mismatches that `override` currently catches for free.

A few details need care. The field `wzdPnlPangeNextNo` carries an odd spelling. I keep it as the sibling pages use it and will confirm it matches the base declaration, rather than "fixing" it here alone. The in-code comment stating that `LocalizeLabels` reads the stored page back and casts it must now name `initPanelPage`, or it will mislead. The ordering it describes stays true. The page must be created into `objUserControl` before the localize step casts that field to `WzdPanelPageStart`. The cast in both methods now reads `objUserControl`. The reset to 3 in `preProcessing` must use the same renamed field, so pressing Next still lands on page 3.

Beyond this file, every other wizard page and anything else importing `BelroRa` or `NorreRa` has to move at the same time, or the build stays broken. Several siblings are already moving, and I still need a sweep over the remaining pages. I also want to check that nothing else calls `StringDecoder.ή` once it is renamed.

For verification, the first gate is compilation. The `override` keyword guarantees the two page methods are actually hooked into the base flow. A test should pin the start page's constructor state: next-page 3, back page 0, the exact flag pattern, and captions drawn from the same localized keys. It should also confirm that `createPanelPage` followed by `initPanelPage` yields a localized `WzdPanelPageStart`, and that `preProcessing` sets `ACTION_MODE_NW_GET` and leaves the next page at 3.